Under Mono, the updater cannot tell which programs are running. Every managed program reports the runtime's name, so it neither finds another copy of itself nor recognizes and ends the running main program "evnovan" before updating. It should identify programs by their real name on Mono too.

In AutoUpdate, two places look at other processes by name. Near the top, `Process.GetProcessesByName(_ProcessName)` (name lowercased) finds other running copies, and the loop then filters out the current process. Later, after the user answers, it walks `Process.GetProcesses()` and kills any process whose `ProcessName.ToLower` is "evnovan". Under Mono, `ProcessName` for any other managed program is the runtime (like "mono-sgen"), so neither check ever matches.

The shared module now provides `ProgramName`, which on Mono reads the first .exe from /proc/<id>/cmdline, and `GetProcessesByName`, which matches case-insensitively. Using these keeps the behaviour unchanged on Windows, where `ProcessName` is returned as before. The kill loop still calls `Process.GetProcesses()` directly, because the existing comment says the list must be taken after the question. Swapping only the name comparison keeps that ordering. There is an edge case: `ProgramName` can throw if a process exits while it is being read. `GetProcessesByName` already catches that, but the bare call in the kill loop has no guard of its own, and the surrounding handling probably needs a look. A test should pin that a Mono-hosted "evnovan" is found by name.